After winning a level, a fast game start resumes one level too far, so players skip a level they never played. The coin sound on picking up a gold tower bonus also needs to keep working now that the bonus type is called Gold.

The win coroutine saves the fast-start level under fastGameStartPrefKey as playingLvlIndex + 1 before the 2-second realtime wait. I believe Win has already advanced playingLvlIndex by the time this runs, so adding one again skips a level. I'll confirm that in Win before relying on it. The fix is to save playingLvlIndex as it is, not to move the increment, because other code probably depends on Win having advanced the index. The save stays before the wait so an ad can't get in the way, and deathCounterPrefKey is still reset to 0. I also need to check the last-level case: the saved index must not point past the level list.

In the tower bonus handler, the sound check compares against TowerBonusType.Money. The bonus value appears to be named Gold now, probably to avoid confusion with Pet.CurrencyType.Money, so the check has to use Gold or the coin sound is lost. I still need to look at any other references to the old name. A test should confirm that after winning level N, a fast start loads the level right after N.